Looking up a material's flow status by material name and contract is broken. The lookup filters the material-flow table on a column that table does not have. It should return the flow record that the material's latest row points to.

The lookup builds a subquery that takes the MaterialFlowId of the SaMaterial row with the highest mid for the given name and contract. It then feeds that value to AppendInQuery keyed on SaMaterialFlowColumn.MaterialFlowId. The SaMaterialFlowColumn enum has no such member: MaterialFlowId belongs to SaMaterialColumn. The flow table's key is MfId, and SaMaterial.MaterialFlowId is meant to point at that key. So the IN filter has to be on SaMaterialFlowColumn.MfId. I could add a MaterialFlowId member to the flow enum, but it would describe a column the flow table lacks. I could also fetch the SaMaterial row first and then call GetByMfId, but that costs a second round trip. Changing the filter column keeps the single query.

Edge cases stay as they are. If no material row matches, or its MaterialFlowId is null, the IN set is empty and Count is 0. The method then returns the name of enum value 0. The apostrophe escaping of the name is unchanged. A test should check three things: a material whose latest row points to a flow returns that flow's state; when there are several rows, the highest mid wins; and a missing or null link gives the enum-0 fallback.